The export code in the Interface layer has small readability issues. It keeps a throwaway local just to compare a dialog result, and it calls ToString on a value before appending it to a StringBuilder. This is part of a wider tidy-up of names and redundant steps across the interface. The goal is clearer code that behaves exactly as it does today.

Two spots in this file carry noise. The export file picker stores ShowDialog's return in a local Result that is read once and never again, so I can compare the call directly against DialogResult.OK and the branch still runs the same way. In the summary loop, each IHtmlSummaryBuilder's BuildSummary result gets ToString called before StringBuilder.Append. Append has overloads that accept the value directly, so the explicit call is redundant. This holds whether BuildSummary returns a string or a StringBuilder.

One edge case: if BuildSummary could return null, the current code would throw, while Append(null) quietly appends nothing. That probably doesn't happen, but it is worth checking the implementations. The same cleanup is happening in sibling files, mostly clearer local names. A test should confirm the concatenated summary text, with "<br/><br/>" between builders, is identical before and after.